When a user edits a custom media on the detail screen and switches its standard paper size, for example from A4 to A3, the Kurofune controller can report it back as the old size. The controller works out the paper size code from the stored dimensions. The chosen standard size needs to carry its dimensions with it, so the size read back matches what the user picked.

Today the SelectedStandardPaperSize setter in the detail view model only writes the new code into `_media.PrintControl.PaperSizeCode`. It then reloads the general info and rechecks duplex support. The width and height stay at the previous size. That matters for Kurofune: KurofuneMediaMapper derives the code from dimensions, not from the stored code, so an A4 media relabelled A3 probably reads back as A4. MediaFactory.adjustPaperSizes already reconciles a template's dimensions with its size code, and it skips the Indeterminate code, which is the custom-size case. I want to reuse it right after the setter writes the code, not duplicate a size table in the view model. The obstacle is that it accepts only CustomMedia while `_media` is typed as Media, so I widen its parameter to Media. It only touches PrintControl, so existing callers should be unaffected, though the body still deserves a check for anything CustomMedia-specific.

The view model's class holds WPF types, so the test cannot drive the setter directly. It repeats the setter's two steps instead: set PaperSizeCode from A4_SEF to A3_SEF on a clone, then call adjustPaperSizes. It then pushes the media through UpdateMedia on a Kurofune machine, fetches the list, and asserts the entry with the same registered name now reports A3_SEF.